The plug-in name-collision check in the callback syntax checker still looks up reserved names on the old common-command types. As a result, a plug-in callback that reuses a mandatory or non-mandatory common command name may not be rejected as intended. The check should compare against the types that now define those command sets, so such clashes are reported clearly.

Right now the reserved-name check reflects over MandatoryCommonCommand and INonMandatoryCommonCommand. It calls GetMethod with the callback's name and reports through PluginLoader.HandleError when it finds a match. The two checks run one after the other, but HandleError throws, so a single method can trigger only the first error that matches. The command handling around this is being restructured, and those two types are probably no longer the source of truth for which names each set reserves. The lookup needs to point at ISiLAServiceProviderMandatoryCommands for the mandatory set and at NonMandatoryCommonCommandSyncCallbackSpecification for the non-mandatory set. The mandatory interface lives in Quasavel.SiLA.ServiceProvider.Provider, so that namespace has to be imported.

I'm keeping the same reflection-by-name approach rather than hard-coding a list of names, so the reserved set follows whatever the specification types declare. One limit to note is that GetMethod by name alone can throw on overloaded names, and it only looks at public members. I should confirm that neither type has overloads. A test should load a plug-in whose callback is named after a mandatory command, such as Abort, and one named after a non-mandatory command. Each should produce the matching error message, and an unrelated name should produce no error.